The update segments, EdidSegment among them, still refer to types nested inside UpdateThread, such as UpdateThread.SegmentType, and to TkForm.IncType for progress steps. The shared type definitions now live at namespace level. The EDID segment has to compile against them again and keep reporting progress and its segment type exactly as it does today.

EdidSegment passes UpdateThread.SegmentType.UPDATE_EDID to the UpdateSegment base constructor. In UpdateNeeded and the later steps it advances the progress bar by calling TkForm.IncProgressBarUpdate(TkForm.IncType.PROG_1). The enum holding MAX and NONE is being extended with NUM_SEG_TYPES = MAX, which suggests the segment type enum is now used directly at namespace level. Sibling segments are switching to SegmentType.UPDATE_UBI and similar names. The UBI code now passes plain 10 to the progress call where it used to pass PROG_10, so IncProgressBarUpdate probably takes the step count as an int. In this file I switch to SegmentType.UPDATE_EDID and pass the literal 1.

I could keep a nested alias in UpdateThread, but every segment is moving to the same namespace-level names, so aliases would only leave two spellings around. The numeric 1 has to mean the same increment PROG_1 gave, or the bar's total will drift. I should check IncProgressBarUpdate's new signature and its scaling. A test should run the EDID path and confirm that the progress total and the segment type recorded for the EDID segment match what they were before.